The interface section enumeration is named inconsistently across the code base. Some places use INPUT, OUTPUT, TEMP and STAT, others use IN, OUT, RETURN and IN_OUT, and Constant is already mixed case. The storage conversion between a section and its stored ID also has gaps. It still maps the classic timer, counter and param parameter kinds, but in-out, return and constant sections fall through to a NotSupportedException. The sections should have one consistent set of names, and every real section (input, output, in-out, static, temp, return, constant) should convert to a stored ID and back without throwing.

In the storage layer there are two switches. The first turns a DOLExternal.Section into a uint by casting InterfacePartKind values: PARAMETER_INPUT, PARAMETER_OUTPUT, PARAMETER_TIMER, PARAMETER_COUNTER, PARAMETER_PARAM, LOCAL_TEMP and LOCAL_STATIC. The second reverses that mapping. Anything else throws NotSupportedException. That set does not match the sections the rest of the code actually uses. Member code tests Section.Constant and the in-out section. Block logic compares against the return section. Neither switch handles any of these, so a member in one of those sections cannot round-trip through storage. The enum names are also mixed: INPUT in one place and IN in another, STAT next to Constant.

I am normalising the enum to Input, Output, InOut, Static, Temp, Return and Constant, and basing both switches on one dedicated ID per section. I am not extending the InterfacePartKind casts. That enum describes classic parameter kinds such as timer, counter and param, which are not sections, and there is probably no entry for return or constant to cast to. The per-section IDs must be distinct compile-time constants so they can serve as case labels. The two switches must also stay exact inverses, so I am writing them side by side in the same order. Timer, counter and param drop out of the mapping. Anything that still produces them needs a look.

The rename affects every user of the enum, and I am updating those call sites at the same time. In the member storage code, TEMP becomes Temp in the user-data, remanence and parameter-access checks, and IN_OUT becomes InOut in the complex-type remanence rule. In block logic, the default section for plus targets becomes Temp. The pointer compatibility checks move to Input, Output and Return, the pin direction check uses Output, and the variant check uses Static. The ident code's timer/counter test uses Static, and its plausibility reason check uses Temp. The behaviour of those checks should not change, only the names. If section IDs are persisted anywhere, old stored values may not match the new constants, so stored-data compatibility also needs a look.

A test should take each of the seven sections, convert it to an ID and back, and assert that the result is the same section. It should also check that all seven IDs are distinct. An unknown ID should still throw NotSupportedException. An unsupported section value should still throw with the "Section not supported: " message.